The menu content built by the pipeline should load at run time no matter which build of the shared XmlContentShared assembly the game ends up with. Menu images, options, menu screens and stages must all name their runtime readers in a way that does not tie the content to one exact build.

Today the menu image writer's GetRuntimeReader returns typeof(MenuImageTypeReader).AssemblyQualifiedName. That string carries the full assembly identity, including version, culture and public key token. Those are whatever the pipeline compiled against. If the game loads a differently versioned or differently built XmlContentShared, the content manager probably cannot resolve the reader, and every menu fails to load. I will return the plain name "XmlContentShared.MenuImageTypeReader, XmlContentShared" instead. It names only the type and the assembly, and it does not need the reader type at build time. The stage, game option and menu screen writers need the same string form so all four resolve alike.

I am also rewording the doc comment. It should say that the raw position is written, so a negative centring coordinate stays negative. The write order has to keep matching what MenuImageTypeReader reads. A test should open menus from the built content, for example Main, then Play, then Back, and confirm they appear.